After someone finishes the first-run wizard and synchronizes to their own FTP server, the uploaded gallery does not carry the identity they just typed in. The name, first name, email and Skype details are saved to the database, but the viewer file that gets uploaded does not reflect them until Options sets them. The sync log in the main window also loses its per-file progress lines and shows only the album step. The uploaded gallery should carry the wizard's identity straight away, and the log should list each file followed by the album synchronization.

The wizard writes each page's fields into qAdmin with a parameterised command, and that is all it does. The galleries do not read qAdmin. They read the module-level identity values myName, myFirstName, myUserEmail, mySkype and mySkypeName, which Options assigns. After the wizard those values are probably still empty, so the generated Viewer/qv1.qvf goes up without the new identity. In PublicModule, the album step sets workLog to "Synchronizing albums..." instead of appending it, so the per-file entries written earlier are thrown away.

I could make the gallery writer query qAdmin directly. However, the rest of the code already treats those globals as the source, and Options fills them. The smaller, consistent fix is for the wizard to assign them right after each ExecuteNonQuery, just as Options does. The name and first name go after the first page's save, the email after the SMTP page, and the Skype flag and name after the Skype page. For the log, the album step should append to workLog.

The existing sharing test used "Ann"/"Tester", which would not show where the qvf values come from. I want values distinctive enough that a match can only come from the wizard: "Wanda"/"Wizard", "wanda@wiz.example" and "wanda.skype". The qAdmin assertion has to change with them. The Skype checkbox is a Boolean, so in the qvf it should come out as the bare token true, while the strings are quoted.

The test should check the uploaded copy under the FTP root. Skipping the first three lines of qv1.qvf, the next five should be the quoted last name, the quoted first name, the quoted email, true, and the quoted Skype name. It should also match workLog against a "File n...done" entry followed by "Synchronizing albums...done", so that an overwrite would fail the test. The two Replace calls that swap "/" for "/" should probably become backslash-to-slash while I'm in that code.